When a patient's visit was created through a signed group encounter and the group is later edited, nobody is sure how that visit shows under Visit Encounters > One Patient. It should look like any other visit. It should be marked signed. It should show the provider by name ("PROVIDER,ONE") rather than an internal number, the program ("MENTAL HEALTH") and the diagnosis code ("F41.1"). Clinicians rely on this list to see a patient's history at a glance, so group-derived visits must read the same as individually entered ones, even after the group has been edited.

The group-encounter tests open Group Encounters through a helper, Selector. It starts the main window and answers the "Group Encounter" selector with the test's action. It then opens the node, stops the program and rethrows any failure that was captured. Nothing can run on the main window after the selector closes. That is the gap, because checking the One Patient list needs the same main window: select DOE,JANE, then open "Visits One Patient". Starting a second program instance would lose the in-memory state the group created. So I give Selector an optional second action that receives the frmMain after the node closes and before Program.Stop. It defaults to null, so existing callers are unchanged.

The test adds a group and edits it, renaming it to "COPING SKILLS II" and saving. That path also shows a "Message" dialog, which I answer with OK. Then, on the main window, the test selects the patient and answers the "Visit - DOE,JANE" form. It finds the row in lvwRecords whose key is the visit's BMXIEN, taken from Visit("1001"), and collects that row's subitem texts. The visit lookup runs inside the dialog handler, so it happens after the group save. If it ran too early it would pick up a stale key.

The assertion pins down four columns starting at index 4: the provider name, the program, the diagnosis code and "Y" for signed. That is exactly the "as any visit" claim. Other tests are moving list columns toward display forms, such as MM/dd/yyyy dates, so I leave the date column out to keep this test about group visits. A failure inside the after action, outside the handlers it passes to Answer, is not routed through the captured failure. It throws straight out of the helper before Program.Stop, so I may want to check that cleanup still happens.